Now that the board sits inside a turned container, the exit tile's blocks slide the wrong way when puzzles are solved: they jump or sink by the wrong amount instead of stepping down from where they are. Also, the first block can stay visible after its puzzles are done, depending on the order the counts arrive. Both blocks should step down from their current place, and the first block should disappear once its count is met or passed.

The exit tile animates each block with DOLocalMoveY, but it takes the start value from transform.position.y, which is a world coordinate. The target is then a local Y built from a world Y. That only matches while no parent has an offset or turn. Tiles are now placed with localPosition under a board container that is turned, so the two spaces can differ. The blocks are also probably children of the exit tile with their own local offset, so they end up at the wrong height. The fix is to read localPosition.y, so the start value and the target are in the same space. I could use DOMoveY with world values instead, but the tile reset code now works in local space, so staying local keeps the two consistent.

FirstBlockRemove hides the first block only when _firstCounter equals _currentPuzzle - 1. In case 2, when the first block is still active, it is pushed down a double step and its completion calls FirstBlockRemove. By then _currentPuzzle - 1 can already be past _firstCounter, so the equality never holds and the block stays shown. I want to use <= so that meeting or passing the count hides it. How _currentPuzzle advances still needs a look. A test should check that after each solved puzzle the blocks sit at the expected local heights inside the turned board. It should also check that the first block is hidden once the second block starts stepping.